The install dialog's code is cluttered with redundant spelling-out. Several spots write fully qualified names such as System.Exception, System.Math, System.Drawing.Size, System.EventArgs and System.Action, and the button click handlers are wrapped in explicit System.EventHandler constructions. Elsewhere the same file already uses short names like Font and Control. I'd like the dialog's code to read consistently and plainly with the short forms throughout, while behaving exactly as it does now: same layout, same button wiring, same progress and error handling during install, and it must still build on Mono.

Right now the form mixes styles. The constructor builds Font and FlatButton instances by short name, but wires go.Click and cancel.Click through new System.EventHandler(...) around lambdas. The DPI helper S calls System.Math.Round, Place assigns a System.Drawing.Size, OnHandleCreated takes a System.EventArgs, and Go declares System.Exception err, catches System.Exception and marshals progress with new System.Action. None of this qualification is needed. It is just noise that makes the long progress line in Go harder to read.

I'll drop the qualifiers and let the compiler infer the delegate type for the click handlers. A lambda assigned with += to an EventHandler event converts implicitly, so the async lambda that awaits Go() keeps the behaviour the comment describes: exceptions stay on the UI thread. I'm leaving new Action(...) inside the BeginInvoke call as it is, apart from the shorter name. BeginInvoke takes a plain Delegate, so a bare lambda would not compile there, and an explicit delegate type has to stay. The anonymous delegate(string s) callback passed to Installer.Install also stays. Only the names change.

The short names only resolve if the file imports the namespaces. Unqualified Font and Control already compile, so System.Drawing and System.Windows.Forms are imported. I still need to check that using System; is at the top of the file. Without it, Math, Exception, EventArgs and Action all fail to resolve. I should also check that nothing in the Pelnenex namespace, or in another imported namespace, declares its own Math, Size, Action or Exception. Such a type in Pelnenex would quietly shadow the System one and change what these lines bind to. With both checks passing, no other file needs to change.

No behaviour should shift, so testing comes down to confirming nothing regressed. The project should build under both the .NET and Mono toolchains. Place should size the client area to S(520) by S(392), so at 144 DPI the window comes out 780 by 588 as before. Clicking Cancel should close the form. Clicking Instalar should run the install. Progress text should update the note label, and a late progress message that arrives after busy turns false should still be dropped and not overwrite the result.